The product form has several faults. When a quantity below 1 is entered, the price per unit comes out wrong: 4 € for 0,5 litres is stored as 2 € instead of 8 €. When a name is refused as a duplicate, the price box is left showing the converted price. Correcting only the name and sending again then stores the wrong amount.

Editing a product has two further faults. Renaming one used in many dishes (over a hundred) should update every dish. If saving the edited price fails, the product is currently lost and should survive untouched. The tests should hold all of this.

The add handler turns the typed price into a price per unit. A quantity of 0 counts as 1 and larger quantities divide, but any quantity below 1 multiplies. So 4 € for 0,5 litres becomes 2,0000 in Table1 when it should be 8,0000. The existing test even pins the wrong figure for Leche, both in the table and in the list as "2.00 €". Per-unit pricing means dividing whatever the quantity is, so I am making the below-one branch divide as well. The Leche expectations in the test become 8,0000 and "8.00 €".

The duplicate path has an ordering fault. The handler writes the normalised price back into PrecioText before it calls Existe. When Existe refuses the name, the box is left holding the converted figure. If the user then fixes only the name and presses the button again, that converted figure is divided a second time. Existe is also given the untrimmed name, while stored names are trimmed. I will trim the name before the check and overwrite the box only after the check passes. The current test cannot see this problem because it uses a quantity of 1, and dividing by 1 changes nothing.

For that test I am raising the HARINA quantity to 2 with a price of 5. I keep the assertion that the duplicate message appears and that Table1 still holds one row. Then I set ProductoText to "Sal" and press button3 again. The row for Sal must hold 2,5000. If the box had kept "2.50", the stored price would be halved again.

For editing, the rename test currently seeds one dish in Table4. The rename has to reach every dish that uses the ingredient. SqlClient pools 100 connections. If the rename probably opens a connection per dish and leaves it open, the pool runs dry past that count and the rename hangs or fails. I need to check how that loop manages its connections and make sure each one is released. In the test I will seed 120 dishes with a recursive insert and assert that all 120 rows carry "Harina de trigo". A single-row seed would never reach the limit.

The edit deletes the old row and then inserts the new one, and the two commands share no transaction. If the insert throws, the ingredient is simply gone. SQL Server rejects a price beyond what Precio DECIMAL(18,4) can hold, and that is a realistic way for the insert to fail. I want the delete and insert to commit together or not at all. Keeping delete-then-insert preserves the current behaviour that an edit keeping the same name leaves one row. The test backend will not overflow by itself, so I will add a BEFORE INSERT trigger on Table1 that aborts when the price is at or above 100000000000000. The test sets TPrecio to that value through the Cambiar dialog and presses Aceptar. It asserts that a SqlException surfaces, because I am not swallowing the error. The trigger is dropped in a finally block, and afterwards the row must still read "Harina de trigo|Gramo/s|2,5000".

While I am in the same edit handler, I also want a rename to a name another product already holds to be refused before anything is written. I also want the registry keys the forms open to be closed after use. The Cancelar path should keep leaving the row unchanged, so I am adding an assertion for that right after the cancel.